The end-to-end test comments still point at "Job 32", "Job 33", "Jobs 31-36", "Issue 46" and other numbers from an old internal work list. A reader of the tests cannot look these numbers up, and they no longer say anything useful. Worse, they make the summaries read like a ticket log instead of describing the behaviour each test checks. Every test summary, in EventMapTests and the other end-to-end test classes, should stand on its own and describe what is exercised in plain words. The tests themselves should behave exactly as before.

In EventMapTests, the class summary and each test's summary begin with a reference such as "Jobs 32 and 33 end to end" or "Job 32:" or "Job 33:", and then describe what the test exercises. That description already covers it all: bingo cards cleared by lives and tickets, the bingo item gacha, the bingo story map, and the mission, area-mission and appeal maps. The job numbers only tie each test to an outside list. Nobody reading the project can resolve that list, so the prefix is noise, and it will mislead if the list is ever renumbered.

The fix is to drop the prefix and keep the sentence that follows, capitalising its first word so each summary still reads as prose. For the class summary the number carried some meaning, because it said which events the file covers. So I don't just delete "Jobs 32 and 33". I replace it with "The bingo and map events", which names those events directly and matches what the rest of that summary goes on to list.

I thought about remapping the numbers to something else, such as linking the summaries to the issue tracker or using category tags on the facts. Both would keep a cross-reference alive that nobody is asking for. The behaviour each test pins is already stated in its own words, so plain removal is the smallest change that leaves the comments correct.

I have to be careful to change only comment text. The method names, such as BingoItemGachaSpendsAMedalForTickets and AreaMissionArrowsPageTheAreas, stay as they are, and so do the [Fact] attributes, the asserted screen strings and the helper calls. Some summaries run over several lines, like the bingo story and the appeal-mission ones. Only their first line carries the prefix, so the continuation lines stay as they are. One case needs only capitalising: the appeal-map summary begins "an appeal event's map…", and without its prefix it has to become "An appeal event's map…".

The same cleanup has to reach the sibling test classes, or the project is left half-converted. StartTests has "Jobs 1-3, 6", "Jobs 7, 8, 25, 26" and "Job 26". PlayTests has "Jobs 4, 5, 11, 12, 13" and its per-test jobs. EventTests has "Jobs 31-36", plus "issue 20.9 and 21.6" on the collection event test. EventServiceTests has "Jobs 31, 34-36", "Job 34" and "Issue 46". Issue references go too, for the same reason. A few of these need rewording rather than a plain strip. PlayTests' header becomes "End to end by use". EventTests and EventServiceTests begin with "Events end to end". In the finger test, the parenthetical "and 4: the live page's resources have their rows" loses its job number and moves to after "PERFECT", so it still reads cleanly. Other files probably carry the same prefixes, and I'll search the whole project for "Job " and "Issue " in comments before I finish.

No new test is needed, since nothing executable changes. The check that matters is that the suite still builds and every existing fact passes untouched. A text search should also come back with no remaining "Job" or "Issue" numbers in the test summaries.